The examine (验货) control code no longer builds against the current shared UI and utility APIs. The completion check, the row iteration helper and the two-column tuple lists used by the error-list dialog are all called in forms those APIs no longer accept. The code needs to compile again with unchanged behaviour. Hanging or submitting a partial check, the "already complete" guard and the "验货失败列表" dialog with its headers and buttons must work exactly as before.

Today this file calls `CheckIfExamineComplete()` with no argument in two places. One is the hang path, which builds a detail list when the check is not complete. The other is the guard that shows "货品已核验完成，请确认提交". It walks the rows with `ForEach<Element>(...)`. It builds the failure dialog's `Head` and `Buttons` as `new TupleList<string, string>(...)` from flat argument lists. The failures come from the helpers' current signatures, not from any logic in this file. The same kind of fix is going on nearby: `ShowErrorMsg` calls move to positional arguments, `CommonUtil` is imported, and `DialogResult.OK` becomes `IDOK`.

I'm passing `false` to `CheckIfExamineComplete` at both call sites. I expect that matches what the no-argument call did, but I still need to confirm what the flag controls so neither path starts prompting or changing state. For the row walk I'm dropping the explicit type argument and letting `ForEach` infer it. The lambda bodies already use `element` as an `Element` through `GetData`. For the dialog I'm switching to collection-initializer pairs and keeping the same keys, labels and order: order_no/出库单信息, error/错误原因, btn_all_examine/全部验货, btn_choose_examine/选中验货. `ExamineErrorListCallback` matches buttons by those keys, so they must not drift.

A test should cover three things. When rows remain unchecked, the hang path still sends the detail list. Submitting once everything is checked still shows the completion message. The error dialog still shows both columns and both buttons, keyed by order_id.